When a stat is bought up to its final level in the upgrade menu, the purchase buttons stay visible and the label does not say the stat is finished. Buying the last level should show "Maxed Out!" for that stat's next level and hide both the present and candy purchase buttons. This keeps players from trying to buy past the cap.

The existing menu test only checks a strength level of 9. At that level the damage bar reads 0.1, the damage prices show "40" presents and "2" candy, the strength next bar is full, and the strength bar is about 0.907. Nothing checks what happens when the last level is bought from inside the open menu. The screen has to refresh after the click. If it only sets "Maxed Out!" and hides the buttons when the menu is first drawn, buying from level 9 would leave it stale. I still need to look at the menu code to see whether the purchase handler redraws the strength row, and fix it if it does not.

I am extending this test, not adding a new one, because it already sets up the level just before the last. I give the bank 1000 presents so "Strength Presents" can be afforded. The test should then check that StrengthLevel becomes 10, that "Strength Next Level" reads "Maxed Out!", and that "Strength Presents" and "Strength Candy" are both inactive. Checking both buttons matters, since hiding only the one that was clicked would be an easy mistake.